This service class no longer builds cleanly against the current shape of the project. It still refers to a caching member named `cachingService` and reads `Huawei.MultiSIMCheckNumberOfDays` as if it were a static setting. Neither matches how the service now receives its cache and configuration. It also carries a long tail of namespace imports and aliases, such as ESIM, preactivation, SMPP, suspend/resume and validation models, plus the `Order`, `UserDocument` and `DocumentStatus` aliases. These make the file harder to read and tie it to types it may not need. The service should compile and behave as before, with primary-plan caching and the extra-SIM retry job unchanged.

Today the primary-plans lookup keys on `CLIENT_PRIMARY_PLANS_KEY`. When `General.CachingEnableFreeCache` is set, it evicts that key and then calls `GetOrCreateAsync`, setting an absolute expiry in days and a sliding expiry in days, both taken from `General`. It does all this through something called `cachingService`. The extra-SIM retry job calls `_extraSimOtoOrder.GetFailedExtraSims` with `Huawei.MultiSIMCheckNumberOfDays`, logs how many it found, and loops over them. The logic is fine. The problem is the names it goes through. The injected cache and configuration now seem to live in the underscore-prefixed fields `_cache` and `_config`, so the old references no longer line up. This matches the wider move in related services toward instance-held settings, and one of them now aliases `GlobalVariables` to `TorroRex.Common.AppSettings`.

I'll point both cache calls at `_cache` and read the day count from `_config.Huawei`. I'm keeping the call shape the same: remove-then-`GetOrCreateAsync`, with the same expiry settings still drawn from `General`. I'm deliberately not moving the `General.*` caching flags onto `_config` as well. The code suggests that would be possible, but it would be a separate decision and widens the change. I still need to confirm that `_cache` and `_config` are the fields the constructor actually assigns, and that `_config.Huawei` exposes `MultiSIMCheckNumberOfDays` with the same type and meaning.

For the imports, I'll drop the namespaces and aliases the file appears not to use. These are the ESIM onboarding models, preactivation, the Semati ESim response and database models, the EASYInstallment, order-services, subscriber-ref-info, suspend/resume and validation XML responses, SMPP, and `sac.mi.co.common`. I'll also drop the `Order`, `UserDocument` and `DocumentStatus` aliases. The aliases need care, because they currently resolve ambiguity. If any method still says `Order`, removing the alias could make it bind to a different type or fail to compile. So I have to check every bare use of those three names before deleting them. The same goes for each namespace: I need to check that no extension method or type in the remaining body depends on it.

A few other places may need the same attention. Other services are getting similar import cleanup, and the `CreateSaleOrderRequest` gains a new constructor. I also need to make sure the DI registration really supplies whatever the class now reads through `_config`.

For tests, two things matter. First, when the free-cache flag is on, the key is evicted and the factory runs again, while with the flag off a second call hits the cache. Second, the retry job passes exactly the configured `MultiSIMCheckNumberOfDays` value to `GetFailedExtraSims`, which I can check with a mocked repository and a config that sets a distinctive number.